Inserting a layer whose factory result is not a provider layer adds nothing useful: the layer is passed along as null, even though Insert returns it. Separately, building layer details throws when a configuration property has no value. Both should work: non-provider layers get added, and empty options are tolerated.

In Insert, LayerFactory.CreateLayer returns an ILayer, which I cast to IProviderLayer with `as` so I can call Refresh only when it applies. The problem is that Add is then called with providerLayer rather than layer. For a plain layer the cast yields null, so Add receives null while Insert still returns the real layer to the caller. The comment even describes this as the behaviour. I keep the conditional Refresh as it is, pass layer to Add, and reword the comment to say that non-provider layers are added without a refresh. What Add does with a null argument probably needs a look, but after this it should no longer receive one from here.

The detail-building loop reads each configuration property through reflection and calls value.ToString() directly. That throws a NullReferenceException for any unset property. I store null in Options instead. Consumers of Settings.Options may need checking for null values. Tests should cover two things: Insert with a non-provider layer actually registers that layer, and a configuration with a null property produces an option entry without throwing.